When an order item has no default discount and its product type has no configured default, recalculating the order keeps the discount left over from the previous run. Import maximal-discount limits therefore compound on every calculation. Repeated calculation should give the same discount each time.

Before any limit is applied, the reset loop gives an item a starting discount in two cases. It uses the item's DefaultDiscount unless the template's FSM type is listed in UseDefaultDiscountAsMaxForFSMTypes. Otherwise it uses the entry in DefaultItemDiscountForProductType for the product type, if there is one. When neither case applies, item.Discount is left untouched. The comment says the reset exists so that repeated calculation does not compound limits, but in this third case the value from the last calculation survives. Whatever the limit logic did last time then becomes the input for the next run.

The fix is a final else branch that sets the discount to zero, and the comment should say that zero is the fallback. I considered skipping the limit logic when no reset happened, but that would still leave a stale value in place. Zero is the natural base. It also seems to be what a fresh item starts with, though I should check that. A test should build an item with no DefaultDiscount and a product type missing from the defaults map, plus one import limit. It should run the import calculator twice and assert that the discount equals the limit's result after the second run, not a compounded value.